In AddMakeEquipItem, the routine that fills the equipment-making tab with MakeEquipItem cells names its local cell objects gameObject and gameObject2. The first of these shadows the MonoBehaviour's own gameObject property, so the code is confusing to read and easy to misuse. The local names should say what they are, with no change to how cells are shown, hidden, created or laid out.

The method walks the children of tabObject. For each index below itemIDList.Count it activates the child, gets its MakeEquipItem and calls ShowUI with the matching ID. Any extra child is deactivated so it can be reused later. After that loop it instantiates thePrefabObject for each remaining ID, parents the new object under tabObject, sets its localScale to one and calls ShowUI. Finally it repositions the UIGrid. The trouble is only in the naming. A local called gameObject hides the inherited gameObject property for the whole loop body. Anyone who later writes gameObject there, meaning the component's own object, would silently get the child cell. The name gameObject2 says nothing about what the object is.

I'll rename the reused child to cell and the freshly instantiated one to newCell. I'll leave component and component2 alone to keep the edit narrow. The rename stays inside this method, so nothing else needs to change, and the logic, bounds and order remain exactly as they are. A test or manual check should pin down that behaviour is unchanged. Lists shorter than the child count should hide the extra cells, longer lists should create new cells at scale one, and each visible cell should show the ID at its index.